Two basket problems need fixing. First, when a promotion gives a line a percentage discount and that line then gets part of a promotion total spread onto it, the discount the line had before the promotion is lost: the remembered "old discount" ends up being the promotion's own rate. Removing or recalculating the promotion then restores the wrong discount. Second, if restoring a saved temporary basket fails, the register can be left with online tax mode switched off and the wait message still on screen. Both the original discount and these settings should survive.

Inside the promotion loop, when a product matches and `pUrun.Iskonto_Oran` is set, the code stores `urun.IndirimOran` into `Promosyon_Bilgi.Eski_Indirim` and then overwrites the line's rate with the promotion rate. Later, when a `ToplamBedel` total is spread across lines, the code stores `Eski_Indirim` again unconditionally. For a line that already went through the percentage branch, `IndirimOran` by then holds the promotion rate, so the second write clobbers the real original discount. I'll keep a list of `Row_UUID`s that have already had their old discount recorded during this pass and skip the second write for them. I use the row UUID, not the object reference, because lines are compared by identity elsewhere and the UUID is stable. I'd rather not test whether `Eski_Indirim` is non-null, because a value could linger from an earlier run; a list scoped to this pass is unambiguous. Lines that only get the spread total still record their discount as before.

In the temporary-document restore, `online` is read inside the `if` inside the `try`, and the catch only sets `CustomerScreenOn` back. If the read or re-adding throws after `Online` was set to false, the flag stays off and the wait dialog probably stays open. I'll read `online` before the `try` so the catch can see it, and in the catch put `Online` back and call `Wait.Close()`. I still need to check that closing the wait dialog is harmless when it was never opened, since an exception during the file read comes before any opening.

Tests should check two things. A line that gets both the percentage promotion and a share of the spread total should keep its pre-promotion discount in `Eski_Indirim`. A restore that throws should leave `Online` at its earlier value.